The polygon routine reports the wrong winding flag: the square (0,0),(0,1),(1,1),(1,0) comes back with rot 0, and the opposite orientation with rot 1. Callers that branch on rot handle every polygon backwards. Flip the reported winding and keep the area as it is.

The loop accumulates x2*y1 - y2*x1 for each step. That is the negative of the usual shoelace cross term, so a clockwise ring in y-up coordinates gives a positive sum. The documented square sums to 2, which halves to area 1. The code then sets rot to 0 when area > 0.0 and to 1 otherwise. That is inverted from the convention the rest of the code probably expects, where this square should report rot 1. The fix is to swap the mapping so a positive area gives 1 and a negative one gives 0, and to correct the comment to say the square yields rot 1.

I could instead negate the accumulated sum, but that would change the sign of the returned area, which callers may rely on. Flipping only the mapping leaves the area untouched. The degenerate case also stays the same: when the absolute doubled area is below epsTo*epsTo, rot stays -1 and the call still returns ok. Any caller that compensated for the old mapping still needs a look. Tests should pin down three cases: the square gives rot 1 and area 1, the reversed square gives rot 0 and area -1, and a collinear ring keeps rot -1.